The player level panel in the world UI sits near the left edge and should slide in toward the right and come to rest at its visible position. Today it does not reliably stop where it should. It needs to land at its proper spot and stop sliding.

The level panel is built as a `SidePanelEffect` object at x 0.02 and marked visible, but its `dir` is never set, so it relies on the component's default direction. That default probably does not match a panel that hides off to the left and slides right into view. The Right branch had its own problem: it copied the Left tests, snapping when x was below VisibleX or above HiddenX. A panel moving right therefore snapped to the wrong bound. I am mirroring that branch in the component, and adding y-based Up and Down handling alongside it.

Once Right behaves correctly, the panel's builder should say so explicitly with `SidePanelEffect.Direction.Right` rather than lean on a default. I am setting it before `isVisible`, so the direction is in place before the panel is made visible. A test should check that a visible panel ends exactly at its visible bound with `isSliding` false, and that it hides to the other bound. It should also cover `useLocalPos` under an offset parent.